The referral parsing code splits a caret-separated row into an array called `arrRow_1`, then reads about 47 fields from it by position. The name gives no hint of what the array holds, and the "_1" suffix suggests a second row that does not exist, so every assignment is harder to read and review. Other parsers in the project have the same problem with names like `nl`, `temp`, `xml2` and `pattern1`. I want the referral parser to use a name that describes its contents. Parsing behaviour, including how it handles short rows, should stay exactly as it is.

Right now the method takes `referralStr`, splits it on '^' into `arrRow_1`, and copies each position into a property of `referralModel`. Positions 0 through 22 are plain strings. Positions 23 through 34 go through `FromYN`, which the nearby comment says is true only for "YES". Position 35 is Priority, and positions 36 through 46 run from Problem to VisitStr. The comments say the row needs at least 47 fields, that any index past the end throws IndexOutOfRangeException so no model comes back, and that a non-empty Suffix at index 21 makes IsSecondary true. None of that is wrong. The only issue is the array's name.

`arrRow_1` tells a reader that it is an array and a row, and then adds a "_1" that means nothing. With 47 indexed reads in a row, the name is the one thing the eye keeps landing on, and it says nothing useful. I'm renaming it to `referralFields`, which says what the values are: the caret-separated fields of a single referral record. This matches the other parsers I'm cleaning up in the same pass, where `nl` becomes `summary` or `types`, `temp` becomes `template`, `xml2` becomes `attachment`, and `pattern1` becomes `soapEnvelopePattern`.

I considered doing more while I'm here. I could add a length guard, give the indices named constants, or map positions through a table. I'm deciding against all of them for now. A length guard would change what callers see on a short row: they currently get an exception, and the comments describe that contract. Changing it deserves its own review. Named index constants would double the size of the method and add a second place where positions can drift from the server's layout. The indexed assignments already read clearly next to the property names. Keeping this a pure rename means a reviewer can confirm nothing else changed just by checking that the indices line up.

Edge cases stay exactly as they were, because only the identifier changes. A row with fewer than 47 pieces still throws at the first missing index. A row with extra pieces still ignores them past index 46. Empty fields still come through as empty strings, and the `FromYN` flags still depend only on the text at positions 23 through 34. The split character and the index order don't change, and I need to keep every index the same while renaming so no field accidentally shifts by one.

I still need to search the rest of this method, and the file, for any other use of `arrRow_1`. The declaration and the block of assignments are probably the only uses, but if a later statement reads from it, that read has to be renamed too or the build will break. The method is the only scope involved, so nothing outside the file should need to change. The other renames in this pass are independent local or private names in their own files.

A test should pin down the mapping so a rename like this can't slip a position. The test should build a 47-field caret string with a distinct value in each slot and put "YES" in some flag slots and something else in others. It should then assert that each property, from ReferralIEN through VisitStr, gets the value at its expected index and that each flag is true only where "YES" appears. A second test should feed a row with fewer than 47 fields and confirm the current behaviour, an IndexOutOfRangeException, so any later change to short-row handling is deliberate.